In the IXRERA export step, the local variable holding the path of the "_pe3.txt" results file (for example C:\p\show.veg becomes C:\p\show_pe3.txt) has an unclear name, `results2`. It sits next to `resultPath`, so it is easy to mix the two up. It should get a descriptive name, with behavior left exactly as it is.

Right now the code builds the results file path from the project's directory and file name plus "_pe3.txt" and stores it in `results2`. The method then writes `_resultsToString` to that file with a StreamWriter and passes the same path, in quotes after "-Vegas", as the argument to IXRERA.EXE. The name `results2` doesn't say it's a path. The trailing 2 hints at some first version that doesn't exist here. With `resultPath` declared on the next line, a later edit could easily reference the wrong one.

I'm renaming it to `resultsToPath`, which pairs with `_resultsToString`: the string is the content and this is where it gets written. I considered merging it into `resultPath`, but that variable is probably used for something else later in the method, so I'll keep the two apart. The variable is local, so the only uses to update are the StreamWriter constructor and `startInfo.Arguments`. I should still search the rest of the method for any other use of `results2`. Nothing in behavior changes, so it's enough to confirm it compiles and that the file name and the argument string are the same as before.